A juggler enemy knocked out by its final hit goes back to its pool, but when the pool hands out that same juggler again, it does not behave like a fresh enemy. Hits should register and the last one should switch it off just as it did the first time. Until that works, recycled jugglers can't be relied on, and every juggler after the first is suspect. I want this covered by a test.

Today the first life of a pooled juggler works. It is hit, its last hit switches it off, and it returns to the pool from the EnemyPoolManager for EnemyType.JUGGLER. The second life is the weak spot. The pool only toggles the object active again, so anything the juggler set during its first death probably survives into the next life. That could be a dying or already-killed flag, spent health, or a remembered fist contact. The cause still needs a look in Juggler and the health and destroy code. My fix is to put that state back when the juggler is re-enabled, not when it dies. Re-enabling is the one step every reuse from the pool goes through. Resetting at death would miss any path that deactivates the object some other way. The fist setup elsewhere in the start code is changing as well, so I need to check that hits still land without the boundary component.

The test should run the same juggler through two lives and prove the pool really returns the same object each time. Each round places it at (0, 3), activates it, and sets up the juggler's one-hit kill. It then uses a separate fist, left then right, tagged PlayerFist, with a kinematic body and a circle collider. That fist is moved into contact 0.9 below the juggler and back out, twice, with a frame after each move. The juggler must be inactive at the end of each round. The fist is destroyed between rounds so the first fist's contacts can't make the second round pass.